Under Mono on Linux, three parts of the main form fail. The resize handler that widens the information panel's columns runs before the form has loaded, while the stored design-time widths are still empty, and it produces nonsense widths. The snapshot saved from the photo view is written to a path containing backslashes, so it does not land in the temp folder. Clicking a move cell in the list does not let the user edit it. All three should work as they do on Windows.

The column-width routine takes the design-time positions and widths recorded in DR during frmMain_Load. It subtracts DR(0) from fraInformazioni.Width to get the width gained and spreads that gain across the columns. On Mono, InitializeComponent scales the form to its font, so this handler fires before Load has filled DR. DR(0) is still 0 at that point, and x becomes the whole panel width instead of the gain. My fix is to leave the routine early when DR(0) is 0. A design-time width of zero would never be real, so the check is unambiguous. After Load, the first real resize gives the correct layout.

The snapshot path is built by concatenating HomePath with "temp\Snapshot [..." and passing it through NomeFileNuovo. On Linux the backslash is an ordinary filename character, so the file ends up with an odd name beside HomePath. I replace "\" with IO.Path.DirectorySeparatorChar on the finished name, after NomeFileNuovo has chosen it, and I do the same for the PseudoFoto save elsewhere. The other temp and file paths probably need the same check.

In lstMosse_CellContentClick, clearing ReadOnly on the cell is enough on Windows. Mono's DataGridView appears to decide editability from the column's flag, so I also clear ReadOnly on lstMosse.Columns(e.ColumnIndex); column 0 stays excluded by the existing check. A test should check three things under Mono: no exception or bad layout before Load, a snapshot written inside temp, and a move cell that accepts edits.